The type that represents a user's data source (a Salesforce, evleVex, syriVex or device source, with an Id, SourceType and InstanceUrl) goes by the name EvdeTec. That name says nothing about what the type is. It shows up in ISourcesProvider, the models, the view models and the test fakes, where it confuses anyone reading signatures like GetSourceById or CurrentCrmSource. The type should carry a plain, descriptive name matching the members that expose it, so the sources API reads naturally. Behavior should not change.

Right now every member that returns a source is typed as EvdeTec. That covers the Sources array, SalesforceSource, SyriVexSource, EvleVexSource, CurrentCrmSource, GetSourceById and both GetSourceByType overloads. It appears on ISourcesProvider, on the model that implements it with FirstOrDefault lookups, in the view models, in the JSON model that deserializes "sources" into a List, and in the test doubles. The identifier is unclear, while every member around it already says "Source". So the fix is to rename the type to Source everywhere it is referenced. I am not adding an alias or a wrapper, because keeping both names would leave the confusion in place. The constructor shape (id, type string) and properties such as SourceType and InstanceUrl stay the same. So do extension methods like IsSalesforce, IsEvleVex and IsSyriVex, which now just target the renamed type.

The rename has to land in one go, or the code will not compile. That means the type declaration itself, ISourcesProvider, and all its implementers, including the fake metadata/sources provider in the test data namespace. In that fake, CurrentCrmSource is built as a salesforce source with id 1, and GetSourceByType(string) returns it only when the type string matches. Parameter names such as IsCurrentDevice(EvdeTec evdeTec) should become source as well. I need to check that the JsonProperty("sources") mapping is unaffected, since it binds by property name and not by type name. I also need to check whether any serializer, reflection or string uses the old type name, and whether the short name Source clashes with another type in namespaces that import both.

For tests, the existing bridge test that sets Sources and reads back api/sources should still pass with the renamed type. That shows the JSON shape is unchanged. The fake provider should still return CurrentCrmSource for a matching salesforce type and null for any other type.